WAV restore into the GSM buffer sometimes produces wrong audio. Each byte written to bfGSM is taken one position past the byte it should be, so the first byte of the data is skipped and the read can go past the data. Also, timer ticks can still overlap because the timer re-fires on its own. Restored output should be byte-exact, with one tick running at a time.

In OntimerRestoreWav the copy loop advances pBytesWav before reading pBufWav[pBytesWav] into bfGSM[pbfGSMinp]. So the byte at the starting index is never copied, every later byte is off by one, and the last read lands one past the data that belongs to this pass. The Russian comment says the counter should move on only after the byte has been inserted. Putting the increment after the store does exactly that, and it keeps the existing order with flInsertSoundErr and the pbfGSMinp wrap-around.

timerRestoreWav is a System.Timers.Timer with a 1 ms interval and auto-reset on. Calling Stop() at the top of the handler does not stop a second Elapsed from being queued on the thread pool before that call runs. Two decodes could then run together on the shared pointers. Setting AutoReset to false makes the timer one-shot. The handler already restarts it at the end, and it still returns without restarting when end of data was already flagged, so that path stays as it is. I keep the Stop() call because it does no harm, and I update the comments to match. A test should restore a known WAV and check that bfGSM holds the source bytes in order, starting from the first one, with no extra byte at the end.